On the remote-control tabs 2, 3 and 4 of the form, the "リモコン名称" caption beside each remote-name text box still carries a generic designer name (label2, label3, label4). The other controls on these tabs have descriptive names like textBoxRCName2 and buttonRCPower2, so the captions are hard to find in the designer and in code, and easy to mix up with unrelated labels. Please give these three captions names that follow the same convention as the rest of the tab. Nothing visible should change: same text, position, size and tab order.

Each of tabPage2, tabPage3 and tabPage4 has a Label with the caption "リモコン名称" at Point(4, 10), Size(62, 12), AutoSize on, sitting next to the matching textBoxRCName2/3/4. The fields are declared as label2, label3 and label4, and their Name properties are "label2", "label3" and "label4". Their TabIndex values are 38, 57 and 76. Every other control around them follows a clear pattern (buttonRCPower2, textBoxRCName3, buttonRCBT12_4), so these three are the only unnamed pieces of the layout. label2, label3 and label4 are the designer's default names for labels dropped from the toolbox and never renamed.

I'll rename them to labelRCName2, labelRCName3 and labelRCName4. The name pairs the label with the text box it describes and keeps the per-tab numeric suffix used everywhere else. A rename through the designer's Name property is the right tool. It is purely an identifier change, so there's no reason to touch layout or wrap these in a helper.

A hand rename has to stay consistent across four places in the designer file for each label. The field is created in InitializeComponent. It is added to the tab's Controls collection. Its property block sets the Name string as well as the other properties, and the section comment above that block should follow. Finally there's the private field declaration near the bottom. I'll update the Name string too, not just the C# identifier, so that Controls.Find or any lookup by name sees the new name. The AutoSize, Location, Size, TabIndex and Text values stay as they are, so the form looks and tabs exactly the same.

Tab 1 probably has its own name label. I should check what it is called. If it is label1 with the same caption, renaming it too would complete the set, but that can be a separate step. I need to make sure these renames don't clash with any existing field. labelRCName2 through 4 look unused, but I'll confirm.

Other files may reference label2, label3 or label4, most likely the form's code-behind or a .resx entry keyed by control name. Those references would break the build or silently lose localized values. Before renaming, I'll search the project for those identifiers and the quoted strings. A generic name like label2 could also be matched accidentally by unrelated code, so I'll check each hit.

There's little behaviour to test, since nothing functional changes. The useful checks are that the project compiles and that the designer opens the form without errors. Each of tabs 2–4 should still show "リモコン名称" in the same spot beside its name box. If there is a UI test or a lookup by control name, it should find labelRCName2/3/4 and no longer find label2/3/4.